The map-drawing code in this class has accumulated small readability problems that make it harder to maintain. Ordinary comments inside method bodies use the documentation-comment marker. One statement ends with a doubled semicolon. A scale calculation picks between two identical values based on a flag. Some pens are named after colours they no longer necessarily draw (the colours come from settings). A loop variable has a one-letter name. I'd like these tidied so the code says what it does, with no change at all to how maps are rendered.</reasoning_effort>

The rendering method draws a bordered map image, connection lines between systems, and rings around systems for kills, intel and alts. It works. But several spots read misleadingly, and I want to fix them without touching behaviour.

First, the comments labelling the border fill and the map background inside the `if (Border)` and `else` branches use `///`. That marker is meant for XML documentation on declarations. Inside a method body it probably just produces compiler or analyser noise about misplaced XML comments. It also suggests these lines are documentation when they are plain notes, so they should be ordinary `//` comments.

Second, the `maximumLength` assignment ends in `;;`. That empty statement is harmless but looks like a leftover edit. Right below it, `MAP_MULTIPLIER` divides by `imageSize * (rawXY ? 0.8 : 0.8)`. Both branches are 0.8, so the flag has no effect there, yet a reader would assume raw coordinates scale differently. I'll collapse it to `imageSize * 0.8`. The expression keeps the same type: `maximumLength` is an int divided by a double, so the division stays floating point. `Math.Round` and the int cast then behave exactly as before, including the banker's rounding the nearby comment describes. I won't alter that comment, since it still matches. I'm deliberately not introducing distinct factors for the `rawXY` case. That would change rendering, and nothing here asks for it. I do need to check that `rawXY` is still used elsewhere in the method. If this was its only use, the parameter would become dead, and that deserves a separate decision rather than a silent removal here.

Third, the naming. The connection-line pen is called `blackPen`, but its colour comes from `LineColourRoute`, `LineColourNormal` or `LineColourOutOfRegion` depending on whether the line is on the route and whether the target system shares the origin's region. The kill-ring pen is called `bluePen`, but it uses `ZKillColour`. Both names describe a colour the user may have configured differently, so I'll call them `linePen` and `killPen`. Each is a `using` declaration scoped to its block, so renaming is purely local. I just need every reference in the kill branch updated, covering both the solid `DrawEllipse` path and the dashed `DrawArc` path where `DashPattern` is set. The intel loop's `q` becomes `alert`, since it iterates alert queue items filtered to non-faction, non-decloak entries without a kill, and appends their log time and content to the tooltip text.

Edge cases are limited because nothing functional moves. The renamed pen must not collide with another local of the same name in the enclosing scope. I'll check the surrounding loop for an existing `linePen` or `killPen`, and the same for `alert` in the intel section. The lambda parameter `o` in the filter stays as is. No other file needs changes, since all the renamed identifiers are locals.

For verification, the strongest check is that output is identical. A test should compute `MAP_MULTIPLIER` for the same inputs with `rawXY` true and false and assert the same value, including a spread/image combination where the quotient rounds to zero so the scaling block is skipped. Beyond that, rendering a map with borders on and off, with kills (both animated and static) and with intel alerts, and comparing the bitmap and tooltip text against the current output, should show no differences.